Brushes show the wrong colour. A brush collected with data 16 is meant to paint with one part of red dye, but it comes out blue. A brush with data 5 is meant to be the green of blue and yellow, and it does not come out green either. Data values should read the way dyes are named: Blue Dye is 1, Yellow is 4 and Red is 16. The brush material's colour should then match the dyes in it.

RYBUtil packs the colour into the low six bits of a block's data byte. Red sits in bits 0-1, yellow in 2-3 and blue in 4-5. So getR reads data & 3, getB reads (data >> 4) & 3, and getRYB shifts b by 4. The dye values follow the other convention: Blue Dye is 1, Yellow 4, Red 16. Under the current layout, a data value of 16 decodes as one part blue, and 5 decodes as red plus yellow instead of blue plus yellow. The fix is to swap the red and blue fields, in getR, getB and getRYB together. Yellow stays at bits 2-3. The orientation bits (6-7) and the colour-only accessor keep their masks, because the colour still fills the low six bits.

Anything else that builds a colour byte by hand, rather than through getRYB, would now be wrong. That probably includes stored or serialized blocks and dye tables, and it still needs a look. A test should collect brushes with data 16 and 5. It should check that 16 gives a reddish material colour with green equal to blue, and that 5 gives a colour where green is above both red and blue.